Several record classes in the clinic office code override PopulateRowDefaults only to call the base version, then end with a redundant bare return. It is noise that linters flag, and it invites confusion. Please tidy these overrides so they read cleanly without changing behavior.

There are four overrides of PopulateRowDefaults in this file. Each calls base.PopulateRowDefaults() and then executes a lone return at the end of a void method. The return does nothing, because control would leave the method at that point anyway. The pattern is probably copied from one class to the next. It makes readers wonder whether something was meant to be skipped, and analyzers report it as an unnecessary statement. I am going to delete only the trailing return in each of the four. The overrides themselves stay, since removing them would be a wider change than this cleanup asks for.

There are no edge cases. A return as the last statement of a void method cannot change control flow, so the base call still runs exactly as before. No other code depends on this, and the existing tests for row defaults should pass unchanged. A new test would add nothing beyond a successful build.